Appending a condition builder to a SELECT only works when the statement already ends in "WHERE " or "… AND ". Give it a plain SELECT, or one with its own WHERE clause, and the result is broken SQL. So every caller, including the DTO fill helpers, has to shape its text around that rule. Conditions should attach correctly whatever the SELECT looks like.

Two smaller gaps in server logic as well. It has no easy way to read the accounting context (company ID, ledger, year) from the server context. It also cannot strip the trailing padding that CHAR columns leave in filled tables without marking rows as changed.

Right now AddWhereToSelect just concatenates the select text with the builder's WhereQM, using an empty builder when none is given. The overload that fills a DataTable passes that result on, with its suffix appended. In the other file, FillDto and SelectImmediateDto do the same bare concatenation. The whole contract therefore rests on the caller ending the string with "WHERE " or "AND ". A SELECT without a WHERE, or with a complete WHERE clause, comes out as invalid SQL. I want the method to work out the joint itself, and I want the DTO helpers to go through it, so the rule lives in one place.

The approach has two steps. I trim the end of the text, then check with a case-insensitive regex whether it finishes on a standalone WHERE, AND or OR. If it does, the caller left the clause open and I append a space and the conditions. Otherwise I decide between " AND " and " WHERE ". A plain Contains("WHERE") would be wrong here, because a subquery like "… IN (SELECT … WHERE …)" would fool it. It would also misfire on identifiers that contain the word. So HasOwnWhere walks the text and tracks parenthesis depth. It counts WHERE only at depth zero, and only when the characters on both sides are not letters, digits or underscores. That way a column like "NOWHERE" or "WHERE_X" does not count.

Some edge cases still need a look. Parentheses or the word WHERE inside string literals are not treated specially by the scan. Text that already carries GROUP BY or ORDER BY would get conditions appended after it, so suffixes should keep going through the separate suffix argument, as the DataTable overload already does. I should also check what WhereQM returns for an empty builder. Otherwise a plain SELECT could end up with a dangling " WHERE ".

Alongside this I'm adding an EkoParams property. It reads the accounting context from ServerContext.GetObject under GApplicationCommon.EkoParamsSerializationName, and is null until something has set it. IsEkoInitialized is a convenience check on top of it. TrimDataTable handles CHAR padding. It only touches string columns that are not read-only, it skips DBNull through the type pattern, and it writes only when trimming actually changes the value. If a row was Unchanged before, I call AcceptChanges so the trim does not look like an edit. Added or Modified rows keep their state.

Tests should pin down these cases:
- text ending in "WHERE", "and" and "OR", each with and without trailing spaces;
- a SELECT with no WHERE;
- a SELECT with a top-level WHERE;
- a SELECT whose only WHERE sits inside a subquery;
- identifiers that contain WHERE.

For TrimDataTable, a test should check that trimmed Unchanged rows stay Unchanged, that Added rows stay Added, and that read-only and null cells are left alone.